The static waypoint list keeps stale entries after a level is torn down and rebuilt. Today it only stays correct because callers clear it by hand. A reloaded level should search only its own live waypoints, and nobody should need to remember that manual reset.

Right now Waypoint.waypoints only grows: each waypoint adds itself in Start and nothing ever takes it out. Host.Level and the A* test both work around this by clearing the list right after Engine.Clear. Any other place that destroys waypoints and builds new ones would leave destroyed objects in the shared list, and the search would wander into a previous level's graph. The fix belongs in the waypoint itself. An OnDestroy that removes it from the list mirrors the add in Start, so the list tracks live objects without callers having to coordinate.

With that in place, the manual Clear calls in Host.Level and the A* test become redundant, and I'll drop them so that behaviour relies on lifecycle alone. This probably depends on Engine.Clear actually triggering OnDestroy, which is worth a look. The test loads the level twice, running a frame after each load so Start fires. It then asserts that the static list equals exactly the waypoints under Host.waypointList, with no leftovers from the first load.